The bank account model's lookups of related records (its deposits, payment batches, stamp duty payments and WHT-on-rent remittances, plus its bank name, currency, GL chart account and department) hand the data layer only a bare condition such as "BankAccountFK = 12". Across the models these fragments are inconsistent: some start with "where", some with "WHERE tbX.", some with neither. The data layer's query helpers should receive one uniform, complete statement that names its table, so navigation from a bank account keeps returning the right rows and behaves like every other model.

Today each child-collection method on the bank account model, such as BankDepositReceivingBankAccountFKs or StampDutyPaymentsBankAccountFKs, calls the matching DTO helper inside Task.Run with a string like " BankAccountFK = " plus EntryID plus whatever sqlFilter the caller supplies. The parent lookups, BankNameBankNameFK, CurrencyCurrencyFK, GLChartAccountChartFK and DepartmentDepartmentFK, do the same with " EntryID = " plus the foreign key, cache the first row in a backing field, and return null when the key is below 1 or, for DepartmentFK, has no value. None of these strings carries a table name or a WHERE keyword. The helpers are left to supply them.

The trouble is that the fragment convention was never consistent. In the sibling files being updated at the same time I can see callers passing " where EntryID = ", "WHERE tbJob.EntryID = " and plain "EntryID = ". A helper cannot reliably prepend SELECT and WHERE to inputs that differ like that. So the DTO helpers are probably moving to take a whole statement, and every caller, this one included, has to send "SELECT * FROM tb<Entity> WHERE …". If this file keeps sending bare fragments, the helpers will receive something that is not a valid query.

I could keep the fragment form and normalise it inside the helpers by stripping or adding WHERE. The mixed shapes already in use make that guesswork, though, and a complete statement is unambiguous. The table names follow the tb prefix seen everywhere else: tbBankDeposit, tbBankPaymentBatch, tbStampDutyPayments, tbWhtOnRentRemittance, tbBankName, tbCurrency, tbGLChart and tbDepartment. I keep each existing column condition exactly as it is, ReceivingBankAccountFK for deposits and BankAccountFK for the others, and only prefix the SELECT … FROM … WHERE part. The null guards, the caching through the underscore backing fields, the [0] indexing and the Task.Run wrappers all stay the same.

There are some edge cases. sqlFilter is still concatenated directly after the key value with no separator, so a caller must begin it with something like " AND …" or " ORDER BY …". That was true before and remains true now, but it now sits after a real WHERE clause, which is the form such filters were probably written for anyway. The parent lookups still index [0] without checking the count, so a dangling foreign key will still throw rather than return null. I am not changing that here. The four child methods sit inside #endif-terminated blocks, so whichever build symbol guards them, the updated string has to compile in every configuration where they are active.

Other places need the same treatment. The duplicate BankAccount navigation properties kept under #if REPEAT in the companion partial file, the BankDeposit, CorporateGroup and similar models, and probably every remaining caller of a DTO *_X helper have to move to full statements together, or the helpers will break at runtime for whichever callers lag behind. I still need to confirm the helper signatures themselves, to check that they now execute the string as given and do not wrap it again.

A test should pin down, for a bank account with a known EntryID, that each of the four collection methods returns only rows whose foreign key matches, and that an extra filter such as " AND …" narrows the result. It should also check that each parent accessor resolves to the correct BankName, Currency, GLChart and Department record, returns null for a zero key or a missing DepartmentFK, and returns the cached instance on a second access.